The sales invoice form's invoice, payment, delivery and posting date fields are separate, unattached pickers. The form's header update reads its dates from other pickers, so dates the user enters may never reach the saved invoice. These fields should be the form's real date pickers.

Right now dtSI, dtPayment, dtDelivery and dtPosting are each a fresh DateTimePicker created in a field initializer. Nothing ties them to the pickers the header update actually reads: afu for the invoice, post and document dates, afv for payment, agt for delivery and ags for posting. So whatever the .6-style code sets or reads through these names lands in pickers the save never sees. I'll turn each field into a read-only property that returns the matching designer picker. That is the same forwarding pattern already used for dsSales to aeo, and the companion change does it for psReference to abt. I'm not copying values across at save time. A copy would leave two sources of truth and depend on call order.

A property has no setter, so I need to check for any assignment to these four names. I also need to check for anything that adds the old standalone instances to a Controls collection. The mapping comment should record the column order, with the rate, description copy and invoice flag in between, then the reference and posted flag. A test should set each named date, run the header update, and confirm that the saved invoice, payment, delivery and posting dates match what was set.